The item search handlers in the popup views store their filtered results in a local called `item`, even though it holds a list of every item matching the search text. The name misleads anyone reading or editing the filtering code. The variable should get a name that says it is a collection of matches. Filtering and selection behaviour must not change, matching the cleanup of vague local names in the other popup views.

Both search handlers do the same thing when entrySearch.Text is non-empty. They filter popViewModel.items by Description, ItemCode or ItemDisplay containing the text (case-insensitive for the string fields). They call ToList and wrap the result in a new ObservableCollection assigned to popViewModel.Items. The first handler then checks for exactly one exact match on Description or ItemCode. That check runs its own query against popViewModel.items and does not read the local, so renaming it to matchingItems cannot affect it.

I am only renaming the local and its single use in each handler, and keeping the duplicated filter as it is. Pulling it into a helper would be tidier, but it goes beyond a naming pass, and the other popup views are getting only small cleanups of the same kind (renaming f, i, eh, nData and r, dropping an unused x and a redundant cast). Because behaviour is unchanged, there is no new edge case. A quick check should still confirm three things: a search narrows Items as before, an empty search falls through to the else branch unchanged, and a single exact match still takes the first handler's selection path.